In the slip tests, setting up a level placeable takes two lines each time. One instantiates the prefab from the "PlaceableObjects/PlaceableObject Prefabs/Level/" resources folder by its full path. The other sets its LocatableObject location to a map coordinate on row 0. This boilerplate is copied into each test that needs a placeable, such as the item-drop burn test and the loot-chest test. It makes those tests noisier and harder to extend. Each test should instead place a level placeable by naming only the prefab and its column.

Right now PlaceableBurnsForItsWholeAnimation and ALootChestWithMoreLootThanFreeTilesLeavesWhatFitsAndGoes both call UnityEngine.Object.Instantiate on a Resources.Load of a path under "PlaceableObjects/PlaceableObject Prefabs/Level/". Each casts the result to GameObject and then assigns a new MapCoordinate(x, 0) to the LocatableObject component. The only things that differ are the prefab's subpath ("Items/Item Drop" versus "Loot Chest") and the x column (2 versus 1). Both tests place the object on row 0.

I'll add a small static helper next to the existing Run helper. It takes the prefab subpath and the x column, then instantiates the prefab and sets its location to (x, 0). It returns the GameObject so callers can still fetch PlaceableObjectInstance or LootPlaceable from it as they do now. I'm keeping y fixed at 0 rather than taking a full MapCoordinate, because every current use is on row 0. A one-axis helper keeps call sites short, and if a test later needs another row it can be widened then. The comment should say that the location is set the way the map places the object on its Start. That is probably why assigning the location before running frames is enough.

Behaviour must stay identical. The same prefab loads, the same coordinate is set, and the later steps run unchanged: deathFirePrefab assignment, lootTable filtering, Run(2). So the existing assertions are what pin this down, and they need no edits.